The Manufacturer enum carries Zenner, Kamstrup and AmberWaterMeter entries that overlap with the makes we actually support. These should be dropped so that each meter make has one value, and the frame-decoding paths should still recognise the meters they decode today.

In two places this file counts a frame in result.Total, asks readBytes.GetManufacturer() for the make, and enters a decoding branch only when it equals Manufacturer.Zenner. Inside, it handles frames whose byte 1 is 0x44 and only certain byte 8/9 combinations. Once Zenner, Kamstrup and AmberWaterMeter leave the enum, both comparisons stop compiling. Elsewhere the same cleanup maps Kamstrup to FlowDisplay and AmberWaterMeter to Amber. Here the frames belong under Bmeters, so both checks compare against Manufacturer.Bmeters. I am not adding an alias for Zenner, because the goal is one value per make.

I still need to confirm that GetManufacturer really returns Bmeters for these frames. I also need to check that no earlier Bmeters branch in the same if-chain would shadow these two. The comments there still say "Zenner" and probably need rewording. A test should feed a Bmeters frame with byte 1 equal to 0x44 and a listed byte 8/9 pair, and check that it is decoded. It should also check that frames with a different byte 1 still fall through as before.